The tunnel camera zone misbehaves in two ways. When the camera rides ahead of the player, it snaps back by a whole waypoint at the moment the player's progress lands exactly on a waypoint. Just before and just after that point it sits near the next waypoint out, so the snap is a visible glitch. The zone also assumes a player already exists. If it is entered, or asked for a camera pose, before the player has spawned, it works with a missing player. The camera should glide continuously along the tunnel and cope with a late-spawning player. The editor gizmo should show the same placement.

In getCameraTransform, progress is a fractional waypoint index. When the camera is behind, the lerp runs from outerIndex toward upperIndex = floor(progress), weighted by the fraction. When it is ahead, upperIndex is ceil(progress), outerIndex is one further on (clamped), and the weight is 1 minus the fractional part. For any non-integer progress that equals ceil(progress) − progress. At an exact integer, though, ceil equals the progress, and the old formula gives 1, which puts the camera on upperIndex, the player's own waypoint. At 2.999 the camera is almost on waypoint 4, and at 3.001 it is again almost on 4, but at exactly 3.0 it lands on 3. Writing the weight as ceil(progress) − progress gives 0 at whole numbers, so the camera stays on the outer waypoint and the motion is continuous. Behind-side behaviour keeps its existing formula. The gizmo in the drawing code uses the same ahead-side expression on lastProgress, so I change it there too, or the red marker would disagree with the real camera. At the last waypoint the clamp makes both indices equal, so the weight does not matter.

The other problem is the player lookup. OnTriggerEnter already calls findPlayer because the player may spawn after Start. It then goes on to work out which side to clamp from using the player's position, and getCameraTransform calls measureProgress(playerTransform) without checking that a player exists. I'll use findPlayer's result. In OnTriggerEnter I still run the base entry and mark isPlayerInside, but I skip the side choice when no player is found. The player's own entry will pick the side later. In getCameraTransform, if no player is found I return cameraTransform as it stands rather than measuring progress against nothing.

I prefer guarding at these two entry points over having measureProgress tolerate a null. The side-choosing code also needs the player, and returning the last pose keeps the camera still instead of moving it somewhere arbitrary.

A test should put the player exactly on an interior waypoint with the camera ahead, and check that the camera sits on the next waypoint out, level with positions just either side. A second check should ask the zone for its transform before any player exists and see it come back unchanged without error.